The issue checks decide when a page, resource or sitemap gets flagged using bare numbers typed straight into the logic: response time, document, image and JavaScript size budgets, the compression floor, redirect chain length, the maximum-scale limit, language and translation minimums, sitemap limits, and how many examples a detail lists. The catalog that describes these issues already carries the same thresholds, so the two can drift apart. The checks, and the budgets quoted in their messages, should follow the catalog's values, with today's behaviour left exactly as it is.

Today the checks hardcode every threshold. A page is slow at `resource.Time >= 3000`. An HTML document is large at 512000 bytes, an image at 1000000, and a page's JavaScript total at 1000000. Compression is expected from 1400 bytes. A redirect chain starts at two hops. A viewport `maximum-scale` below 2 blocks zoom. Language detection needs 200 letters, a translation sketch needs 50 words, and the declared script needs a 0.1 share. The untranslated overlap threshold is 0.4. A sitemap may hold 50000 entries and 52428800 bytes. A detail list shows three items and then "and N more". Several of the user-facing sentences repeat these numbers too, for example "over the {3000:N0} ms budget" and "over the {Kilobytes(512000)} budget".

The catalog already exposes a named value for each of these, so the same number lives in two places. If someone tunes a budget in the catalog, the check keeps firing at the old limit. The message would also quote the old budget. The fix is to read every threshold from `IssuesListCatalog`, including the interpolated budgets in the messages, so the comparison and the text cannot disagree.

I could add private constants inside this partial class instead, but that still leaves two sources of truth. Pointing at the catalog is simpler, and only this file has to change. I am not moving any logic into the catalog. Each comparison keeps its current operator: `>=` for time, size, hops, overlap, letters and words; `>` for the sitemap limits; `<` for scale. Only the right-hand side changes, so the boundary behaviour stays the same as long as the catalog values equal the old literals. I still need to confirm they do, value by value.

Types need care. `Kilobytes` is called with `resource.Size` and with the budget constants, so the catalog's byte values must convert to whatever it accepts without a cast. In `CheckSitemap`, `limit` becomes a `var` holding `SitemapMaximumLocs`, and it has to compare cleanly with `entries.Count`. `DeclaredScriptMinimumShare` and `UntranslatedMinimumOverlap` must be floating point, or the multiply and compare would truncate. `MinimumMaximumScale` is compared against a parsed double. In the detail helper, `DetailExamples` drives both `Take` and the subtraction for `more`, so those two stay in step. `LanguageMinimumLetters` is used in two places: choosing between `MainText` and `Text`, and gating script detection. Both keep the same constant, so they cannot diverge.

The comments beside these checks still quote concrete figures such as 200 letters, 50 words, 0.4, and 50 × 1024 × 1024. I am leaving them as illustrations. If a catalog value ever changes, those comments would need updating by hand.

Tests should pin the boundaries at the catalog values. A page at exactly the slow-response value is flagged, and one millisecond less is not. A payload one byte under the compression floor gets no finding. Two redirect hops produce `RedirectChain`. A `maximum-scale` just under the minimum is flagged. A sitemap at exactly the entry limit passes, and one more fails. A detail list with one more item than `DetailExamples` ends in "and 1 more". The budget in each message should equal the formatted catalog value. It is also worth asserting the catalog values against the old numbers once, so the refactor cannot quietly change behaviour.